The firmware revision query does not work with the board's current command protocol. Today it sends a lowercase "revision?" request and expects a reply framed by a fixed 11-byte header and a 4-byte trailer, with the machine id and release separated by a semicolon. The board we now talk to answers differently, so the lookup returns nothing useful or fails. We need the revision command to use the board's current request and reply format and still report a machine id and a firmware release. That keeps version reporting working alongside the other commands being brought onto the same protocol.

Right now `Revision.GetCommand` sends STX, "revision?" and CR/LF. `GetResult` waits on `commandTimeout` for up to `Timeout` (1000 ms). If the command did not complete, it sets `TimedOut` and logs. Otherwise it copies `response` from offset 11, dropping 15 bytes in total, decodes the bytes as ASCII and splits on ';'. `MachineId` is element 0 and `FirmwareRelease` is element 1. A reply shorter than 15 bytes, or a payload with no semicolon, throws inside the try. The catch logs it and the caller gets null.

The problem is that this whole layout belongs to the older protocol. The other commands I am moving show what the board expects now. `Status` sends "status?" and now waits 3000 ms. `Price` sends "price?" with fixed leading bytes and a trailing CR/LF to strip. `Sell` handles progress replies. For revision, the board takes "REV?" framed by STX and CR/LF. Its reply has five bytes before the payload, the payload ends in CR/LF, and the payload itself is a dash-separated id whose last segment is the release. The offsets, the separator and the verb all have to change. I am also renaming the command to "Read Software Revision" so log lines say what it does, and keeping the 1000 ms timeout.

For parsing, I skip five bytes, decode the rest and remove the final two characters for CR/LF. Then I split on '-'. The id can contain dashes itself, so taking element 0 and element 1 the way the old code did would be wrong. Instead the last segment becomes `FirmwareRelease`, and everything before it is joined with a space into `MachineId`. For example, "A-B-12" gives "A B" and "12". With no dash, `MachineId` is an empty string and the release is the whole payload, so a bare release still parses instead of throwing. I store the stripped payload in `Response` as before. `RevisionResult` keeps the same three properties, so callers do not change.

On length, I check `response.Length > 5` before copying. A reply of five bytes or fewer then returns null directly instead of throwing from a negative array size. Other malformed input still lands in the existing catch, which logs with the command name and returns null. The timeout path stays as it is: `TimedOut` is set and null is returned.

`String.Join` with a char separator and `SkipLast` both need a reasonably recent .NET. I should confirm the project's target framework supports them. `System.Linq` is already imported, and I am adding `System.Threading` so `AutoResetEvent` can be referenced directly, matching the other commands. Any caller or test that matches on the old `Name` "Revision" in logs probably needs checking. Anything that relied on the semicolon-separated machine id may now see a space-joined value.

Tests should build a `Revision`, set a response byte array and check the `GetResult` output. Use five arbitrary leading bytes, then the payload, then CR/LF. Cases to pin down:
- "A-B-12" gives `MachineId` "A B" and `FirmwareRelease` "12".
- A dashless payload gives an empty `MachineId` and the whole payload as the release.
- `Response` holds the payload without CR/LF.
- A reply of exactly five bytes gives null.
- Not completing within the timeout gives null with `TimedOut` set.

A test of `GetCommand` should assert the exact frame: STX, "REV?", CR/LF.